With the bonus aim active, when the aim line bounces off a side wall into the eggs, the aim mark does not land on the cell beside the egg the bounce actually meets. Off the right wall it should sit half a cell left of that egg and a row down; off the left wall it should be mirrored. Separately, the aim lines (cyan with the bonus, red without) leave behind a mesh and a 1x1 texture every frame while aiming, so memory keeps growing during play. Both should be fixed.

In DrawLine, after a wall hit, waypoints[2] holds the direction after the bounce: a long vector rotated from straight up, not a point. The second cast, Physics2D.LinecastAll, takes a start point and an end point, but it is passed waypoints[2] - waypoints[1] as the end, so it does not run along the bounce. The end point should be waypoints[1] + waypoints[2]. I'll also fix the doc comment on waypoints to say that index 2 is the direction after a bounce, and the far end when there is none. In the loop that places aimX on hit3.point and shifts it 25 left and 25 down, nothing stops at the first ball it places on. A later hit can probably overwrite the mark, so I'll break as soon as it is placed.

The leak is in line1, line2 and line3. Each branch assigns a fresh mesh from CreateMesh or CreateMesh1 to the plane's MeshFilter every frame. line1 also makes a new Texture2D each frame, cyan with the bonus and red without. The old objects are never released. The simplest fix that keeps the per-frame rebuild is to Destroy the current mesh and mainTexture just before each assignment. Caching and reusing one mesh would be cleaner, but it would change how the lengths and shapes are rebuilt in many branches. One thing still needs a look: whether a null mainTexture on the first frame is harmless to Destroy.

The test plays in easy mode with three eggs on row 0 around column 7, then around column 1. It turns the bonus on and touches at x 400 or x 140 so the line bounces off the right or left wall. It then checks the mark position against IndexToPosition for the middle egg, within a pixel either way. After one more frame, it asserts that the earlier Line1 and Line2/Line3 meshes and the Line1 texture compare equal to null, and that a new mesh is in place. Finally it turns the bonus off and does the same check for the red line.